The code that builds DRAROVEL_Bitmap wrappers in the feature parameter settings is full of casts it does not need. It converts values that are already images to System.Drawing.Image with "as" before passing them to the constructor. Other files have the same kind of noise: enum zero literals, (object), (Image), (float) and (double) casts. It makes the code harder to read and review, and it hides what types are really involved. I want these conversions gone and the behaviour left exactly as it is today.

Right now the bitmap and outline-bitmap setters, and the Assign path that copies from another DRAROVEL_ParamsFeature, all call new DRAROVEL_Bitmap with the argument passed through "as global::System.Drawing.Image". The setter wraps _value this way, and Assign wraps source.Bitmap and source.OutlineBitmap. The constructor takes an Image, and those values are probably already typed as Image or something derived from it. If so, the "as" conversion does nothing. If a value were some unrelated type, "as" would quietly give null. With a proper static type it can never do that, so the cast only adds noise.

I'm dropping the conversion at each of the four call sites and passing the value straight to the constructor. The surrounding logic stays put. The setter still frees the old store through FreeObject, then checks _value for null, and still raises Touch on every call. Assign still creates a separate wrapper, so the two settings objects never share a store. I'm not adding an overload or a helper, because a direct call is the simplest thing that compiles. The same tidying goes on in the GDI+ drawing code, in the color, font-style and charset helpers, and in BitmapFromHolder, so the style stays consistent across the project.

The one risk is the static type of the Bitmap and OutlineBitmap properties and of _value. If any of them is object, removing the cast would either break the build or make the call pick a different constructor overload. That still needs a look before I commit to it. A test should check that setting a bitmap, and assigning from a source that has one, produces a new wrapper around the same image. It should also check that passing null leaves only what FreeObject returned.